The XML serialization methods across the generated SDT classes all do the same steps, but each names the memory stream (and sometimes the writer and namespace set) differently: `o`, `m`, `sStream`, `sXMLStream`, `stringWriter`, `oMemoryStreamWriter`. Some of these names are misleading. Give these locals consistent, descriptive names so the methods read alike and are easier to maintain, with no change in behaviour.

This method builds an XmlSerializer for the runtime type with the caller's namespace. It writes `this` into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is the inverse of includeHeader. Then it rewinds the stream, reads it back with a StreamReader and closes the stream. Here the stream is called `o`, which says nothing about what it holds. Sibling classes use other names for the same stream. One even calls a MemoryStream `stringWriter`, which suggests the wrong type. I want one vocabulary everywhere: `stream` for the MemoryStream, `writer` where the XmlWriter name is meaningless (like `x`), `settings` and `ns` where those names are odd.

This is a rename only. Every use in the method has to follow: XmlWriter.Create, Seek, the StreamReader constructor and Close. I am keeping the existing comments and the rewind-before-read order. I am leaving disposal alone: the stream is still closed only at the end, not in a using block, because changing that would go beyond a naming cleanup. A test should pin down that the method's XML output is byte-for-byte the same as before, both with and without the header. The other SDT files need the same edit.